When two achievements unlock close together, the second pop-up replaces the first at once instead of waiting its turn. Players barely see the first one, for example "First Purchase" being overwritten by "Woolly Upgrade". Each achievement pop-up should stay on screen for its full time before the next queued one appears.

Right now ShowInQueue decides to show immediately when _achievementsQueue.Count is 0. But the queue is also empty while a pop-up is displayed, because the current one has already been dequeued or was never queued. So a second call during the display shows at once, which the existing comment even admits. The queue only fills once something is already waiting, and that never happens through this method. The real question is whether a pop-up is on screen, and _showCoroutine already tracks that. So I'll test _showCoroutine == null instead of the queue count. For that to hold, the coroutine has to clear _showCoroutine after its 2.5 second wait and before it dequeues the next entry. Otherwise the next Show would see a stale reference, or the chain would stall.

Tests should check that a second ShowInQueue during a pop-up leaves the title unchanged. After the wait, the queued title should appear. The shop journey expectations also need updating, since "First Purchase" now shows only after waiting 2.5 seconds. Any other place that assigns or stops _showCoroutine probably needs a look too, so that it stays consistent with this check.